Account settings today have no way to manage the web exports (web-standalone uploads) stored under the user's account. Users need to list those exports newest first, delete ones they no longer want, and move one export's content under another export's existing link so that shared links keep working. Signed-out users should see an empty list, not an error.

GuiModule currently registers the upload-migration dialogs, the authentication manager and AccountSettingsViewModel. It registers nothing that can talk to the web-standalone service on the account's behalf. The new management view model needs an IAccountWebStandaloneClient. That client needs an IHttpProviders that attaches the account's access token, plus options pointing at the web-standalone endpoint. I build IHttpProviders with a factory lambda over IHttpProvider, and the token delegate reads IChaosAccountManager.AccessToken on every call. Reading it lazily means a token that changes after sign-in is still the one sent. Capturing the token at registration would go stale.

The client is built from WebStandaloneWebServiceOptions.UseWebStandaloneEndpoint over IWebServiceEndpoints, so it follows the configured environment. Both the providers and the client are singletons, like the surrounding services. The view model and the replace window are registered plainly, which makes them per-resolve. The view model unsubscribes from authentication events in Dispose, so its lifetime probably needs checking against whoever resolves it.

Tests should pin down three things. Each request must carry the token that is current at call time. A signed-out refresh must yield an empty list. A replace must remove the source entry and swap the target in place.